Reading `TransferSuccess` on the web file transfer object after a download does not give a usable answer. It should report true when a download finishes normally and false when the user cancels it from the progress form. Callers need this to know whether the local file can be trusted.

The getter around line 525 in the web file transfer class returns `TransferSuccess`. If this getter is the `TransferSuccess` property itself, which seems probable, it calls itself forever and overflows the stack instead of returning a value. The class already tracks cancellation in `cancelTransfer`, which the cancel path presumably sets. So the getter should return the negation of that flag. This reuses existing state and avoids adding a separate success field that would have to be kept in sync. I still need to check that `cancelTransfer` is reset at the start of each transfer, so an earlier cancel does not mark a later good download as failed.

The tests should cover both outcomes. In the normal round trip, after `DownloadFile` writes bytes that match the upload, `TransferSuccess` should be true. In the cancel scenario, after `CancelButton` is clicked and `IsBusy` goes false, it should be false. Checking only after the transfer has finished keeps the tests clear of timing problems.